The shop scene has no ally character. The ally-damage path, where police batons hit an ally, can only be tested by flagging a random customer as an ally and teleporting it onto a baton. The scene should contain a real prisoner ally near the shopkeeper, so that path is exercised in normal play.

The shop scene today builds a customer and a shopkeeper. The BotSpawner gets the customer as its prefab, with maxBots of 3, and the shopkeeper as its only NPC at ShopkeeperPoint. Nothing in the scene is an ally, so the bot test fakes one by setting isAlly on a customer and moving it onto the policeBaton. I want a prisoner Bot tagged "Untagged" with "Chains" and 0 as its last argument, set as isAlly and isStanding. I'll also assign it to mm.prisonerPrefab, because the manager probably needs a reference to it elsewhere. For placement I'll spawn it as a second NPC at its own point at -8, 0, -8, rather than adding it to the random prefabs, so it stays in one predictable place.

Once the prisoner exists, the player tests' Guards() helper will pick it up, because it is not peaceful. That helper must also exclude allies. The bot test should walk the player to the prisoner's point and let the police swing at both. It should then assert that the prisoner's health is hurt but not gone, somewhere between 10 and 90.